The Drasator game reports nothing about the race itself. Analytics gets no event when a race starts, ends, is revived by watching a video, or when the player leaves the finished screen by next, restart or home. It also gets nothing when a world is completed for the first time. The mission popup never shows the mission the race has, and it never shows whether that mission was completed. We need these race analytics so the funnel can be measured, with each event carrying the attempt type, the page it was started from, the mission and the outcome. The popup should show the race's mission and then its result, and it should go away once its screen is left.

Today the Drasator screens part only wires the gameplay screens. initPlay passes the current mission, computed from highestLevel, straight into the shared initPlay. The finished subscription ignores its data and only resets the mission when screens.play.missionCompleted is set. sc.active toggles the additional buttons panel. Nothing reports a race, and the levelFinished callback in the base class is an empty lambda. So this class has no hook for when the player leaves the finished screen.

Start needs two facts that are gone by the time initPlay runs: whether the start came from restart, and which screen the player was on. I'll override startLevel, which is probably called before the screen switches to play. There I capture sc.active.value.analyticsScreenName and turn a restartClicked flag into RETRY or NEW, then clear the flag. onEvent sets the flag when it sees ScreenEventRestartClicked. That's simpler than threading an attempt type through the base screens.

In initPlay I still pass the unfiltered current mission to the play screen. The race's own mission is that mission only when isMissionForWorldLevel matches this world and level (level.value + 1, since levels count from 1 in events). I keep that as raceMission and build raceData from world.raceEventData, which picks the first unlocked skin or else the world's first car. Then I reset videoRevives and report AE_RaceStart. It gets the game mode from the EndlessLevel in the scene, the current coins, the boost type and the BOOST model's level. The FindObjectOfType call assumes a level is loaded by then. That should hold right after initPlay, but I should check that it runs after the level is set up.

On finished, I report AE_RaceEnd from LevelCompletedData: coins earned, puzzle parts, Drasator events activated out of the total, time and distance as ints, won, videoRevives, and out-of-energy as fuel at or below zero. The game has no coin revives, leaderboard rank or finished-screen video icon, so those fields are none, zero or false. I build MissionData from missionCompleted plus the race mission's type and description. That way the end and revive events agree on the mission. The mission reset stays after the report, so the report sees the completed mission and not the next one. Video revives come from ScreenEventRevive with type AD. Each one increments the counter and reports AE_ReviveByAd.

In the base levelFinished, I work out worldCompleted once: levels done goes from below numberOfLevels to at least numberOfLevels. That value reports AE_WorldCompleted and also gates the next-world unlock, so the two can't drift apart. A replay of a completed world won't report again. The refresh callback becomes a protected virtual finishedExit. The Drasator override maps next, then restart, then home to AE_RaceEndTap along with missionCompleted. The popup is shown from ScreenEventMission. It is marked completed when the event's mode is Complete or the race already completed its mission. Any screen change hides it, which covers going home from the race.

Tests should pin down the rest. A full race from the start screen should send Race_Start with NEW and "Level Select", Race_End with currency and ContinueByVideo_Used=0, World_1_Completed on the single-level world, and the next tap. A lost race revived by video should count the revive, and a restart should come back as RETRY. The popup should show the description, then "…: completed", and be hidden after home.